Several machine test classes each carry their own private copy of the same helper. It goes to the lobby, seeds the server's random numbers, then enters a machine. The copies differ only in which options they take. I want one shared way to enter a seeded machine, so the tests stop drifting apart and new test classes don't paste yet another copy.

Each of the machine test classes (Pink Storm, Buffalo, Hot Chili, Gold Diggin, Wild Dragon, Fire 777, SlotFeatureTests) has a static Enter(code, seed, ...) that does the same three steps. It calls GameRun.ToLobby, sets Player.Boot.Server.Random to a new System.Random(seed), then delegates to SlotMachineTests.Enter(code). Some copies take a newPlayer callback and Hot Chili also takes a dataDir. That is the only variation. I'll put one internal overload in SlotMachineTests taking code, seed, an optional newPlayer and an optional dataDir, and always call GameRun.ToLobby(dataDir, newPlayer). Then each test class drops its copy and picks up the overload with a static using.

Because the shared overload lists newPlayer before dataDir, Hot Chili's positional call Enter(11, 18, dir) would put the string where the newPlayer callback goes, and a string does not convert to that Action, so the call would not compile. Those calls need a named dataDir: argument. Pink Storm's two-argument calls resolve to the shared overload unchanged. The existing tests passing unmodified in behaviour is the check: same seeds, same outcomes.